The return on working capital is calculated in two places, the initialization pass and the per-step update. Each place writes out the working capital sum (inventory value plus accounts receivable minus accounts payable) twice: once for the zero check and once as the divisor. That makes four copies of the same expression, which can drift apart if someone edits one and not the others. I want working capital defined once so both passes use the same definition. ReturnonWorkingCapital must still be published exactly as it is now, and it must still be 0 when working capital is zero.

Right now the init pass and the time-step pass set ReturnonWorkingCapital with the same conditional. It tests whether InventoryValue + AccountsReceivable - AccountsPayable equals zero and returns 0 in that case. Otherwise it divides Revenues - TotalSCMCost by that same sum. Each call site repeats the sum twice. A comment near the second pass points out that the assignment goes through the property so the value is published from that step. Whatever I do has to keep that assignment going through the ReturnonWorkingCapital setter.

My plan is a private read-only property, WorkingCapital, that returns InventoryValue + AccountsReceivable - AccountsPayable, placed next to the ReturnonWorkingCapital property. I prefer a computed getter to a field or a local variable. A field would need updating at each point where its inputs change and could go stale. A local variable would still mean writing the expression once in each pass. The getter reads the current values when it is called. Both passes set InventoryValue on the line just before, so the ordering is the same as now. The getter is called at most twice per assignment, just as the expression was evaluated at most twice, so the result is the same. The zero comparison is still an exact floating-point equality, and I am not changing that.

I don't expect anything else to need changing. WorkingCapital is private and has no publication event, so nothing new is exposed. For tests, I would check three cases in both passes: ReturnonWorkingCapital equals (Revenues - TotalSCMCost) divided by (inventory value + receivables - payables) for ordinary values; it is 0 when receivables minus payables exactly cancels inventory value; and the published value still appears from the per-step update.